Three leaderboard behaviours are wrong or untested. On a first start, when the country look-up gets no answer, or an empty or odd one, the player is never signed up. The rename control in the ranking window should work as a toggle: the first press opens a name field that starts hidden, and the second press saves the typed name. Clicking a second ranking tab while another tab is still loading should not switch tabs or mix results. Each behaviour needs a test so that it stays fixed.

Today the first-start coroutine in Logic waits for the country look-up and then casts the parsed reply to a dictionary and reads its countryCode. An empty or non-JSON reply gives null. The indexing then throws and ends the coroutine before any sign-up, so the player has no record on the server. I will make that read tolerant: a missing reply, a non-dictionary or a missing key leaves the country null, and the existing empty-check lets sign-up go on. I prefer this to wrapping the whole coroutine in a try, because the failure is only in that one parse and the rest of the flow is fine.

For the test I extend the rejected-login test and rename it to cover both cases. It loads a fresh scene with a new temp prefs file and a look-up address that cannot answer, points ParseUser at the test server, and runs a couple of seconds. Then it checks three things: EngineHost logged no errors, SaveManager.Instance.Country is empty, and the server record under the new ObjectId carries the player's name.

The scene builder now creates the NameInput field switched off, to match the intended toggle. So the leaderboard test presses ActivateInput once before typing, sets the text, presses again, and checks the saved "name" pref and the shown name. For tab loading I call OnLocalTabClick and then OnGlobalTabClick in the same frame. After a second of running, the local tab must be the one shown. Whether RankingWindowNew already guards against this, or needs a loading flag, still needs a look. The test pins the outcome either way.